The live tile image link carries the date in the phone's own short date format, so the link changes with the phone's culture. Its slashes also go into the query string unescaped. The date should be written the same way on every phone, so the image service gets one predictable, properly escaped value.

Right now GetLiveTileUriString formats LiveTileWithDateUriFormat with dateTime.ToShortDateString(). That uses the current culture, so a phone set to a culture with a different date order or separator sends a different string for the same day. The existing comment admits the string differs by culture. The raw value also goes straight into the query without escaping. I'll format with "d" under CultureInfo.InvariantCulture, which gives MM/dd/yyyy, and pass the result through Uri.EscapeDataString. That means adding a System.Globalization using. I'm not picking a hand-written format string because the invariant short date pattern already says what I mean.

Anything that parses this dateTime parameter probably has to expect the invariant form now, and that still needs a look. A test should check the tile's BackgroundImage link ends with the escaped date, so 14 February 2026 should read 02%2F14%2F2026. That pins both the invariant order and the escaping.